The dictionary-backed dropdowns on the order screen are each filled by first creating an empty clone of the dictionary table and then overwriting that variable with the filtered result straight away. These dropdowns are customer type, decoration process, document account state, use and pave style. Each clone is built and thrown away, and a comment has to explain that. The initialisation should be cleaned up so that each list table is declared directly from its filtered view, with no dead allocation and no misleading intermediate step. Every dropdown must keep the same contents and bindings as today.

In the block that fills the order screen's combo boxes, dtOption holds a copy of the dictionary table. For each dictionary-backed list the code does the same four steps. It declares a local DataTable such as dtOptionCustomerType and sets it to dtOption.Clone(). It sets a RowFilter on dtOption.DefaultView for one DictionaryType with ValueFlag = 1. It then reassigns the local to DefaultView.ToTable(), and finally binds the local to the combo box. Clone() only copies the schema, and the result is never read before it is replaced. A comment even says so: the clone gives only the schema and the variable is replaced two lines later.

The cause is a leftover habit of pre-creating the target table. ToTable() already returns a new table with the view's schema and only the filtered rows, so the clone adds nothing. Each one is a wasted allocation, and it suggests to a reader that the schema matters somewhere in between, which it does not. This happens five times: customer type (SAL002), decoration process (SAL004), document on account (SAL006), use position (SAL003) and pave style (SAL007).

The fix is to drop the Clone line and declare each local right where ToTable() is called. Another option is to pull the repeated filter-and-bind sequence into a helper that takes a type code and a combo box. The duplication makes that tempting. But the document-on-account list adds its extra "not checked" row with ID -13 and DisplayNo 20 before binding, so it does not fit a simple helper, and the task is only about removing the dead allocations. The explanatory comment about the clone goes away with it. The shared comment about the lists all coming from one dictionary table stays.

Edge cases are few. Each variable is still declared before its first use, and the order of RowFilter assignment and ToTable() is unchanged, so every list gets exactly the rows it got before. The manual row for document on account is added after ToTable(), so it still lands in the table that gets bound. Pave style re-copies the dictionary into dtOption before filtering, and that also stays. The table returned by ToTable() carries the same columns as the source, so DisplayMember "DictionaryValue" and ValueMember "DictionaryID" still resolve. Nothing outside this method should depend on the cloned tables, since they were locals, though I should check the rest of the method for any later use of these variable names.

For a test, I would load the screen against a dictionary table that has several DictionaryType values and a mix of ValueFlag. Then I would check that each combo's DataSource holds only the matching enabled rows and exposes the expected display and value columns. I would also check that the document-on-account combo still includes the -13 entry.